Opening or re-running the results of a short process crashes the form. When a process lasts under half a day, or under half an hour or minute for the finer units, converting the elapsed time into whole days, hours or minutes fails with a format error instead of showing the process data. Short runs should display normally, and the approximate-time estimates should come back empty rather than break when the rounded duration is zero.

Both ShowImportedResults and the routine that re-runs the estimates turn the elapsed TimeSpan into integer divisors by formatting TotalDays, TotalHours and TotalMinutes with "###", "####" and "######" and feeding the string to Convert.ToDecimal. Those custom formats use only optional digit placeholders. When a value rounds to zero, for example 0.3 days, the result is an empty string, and Convert.ToDecimal on an empty string throws. So any process shorter than half a day breaks the form, and a zero-length process does too.

I'm switching all three formats in both places to "0". That always produces at least one digit, keeps the same round-to-whole-number behaviour the comments describe (9.6 days still gives 10, 230.4 hours still gives 230), and adds no group separators, just as before. I keep the two sites identical because the comment in the re-run path says its divisors must match ShowImportedResults. I could guard the empty string at each call instead, but fixing the format is simpler and removes the failure at its source.

A consequence is that Divisor can now really be 0, and the estimate routine divides by it. I'll add an early return of the empty sAproxDias when Divisor == 0, so no approximate figure is shown instead of a DivideByZeroException. I still need to check how Horas and Minutos reach that routine, since they could probably be zero as well. Tests should cover a duration well under half a day, a zero duration, and 9.6 days rounding to 10.